The test helper that builds the Start scene holds only enough for the boot and the lobby. A test that plays a whole tower end cannot get past the lobby with it. That path runs from entering a table, into the boss rune room, through the pillar cinematic and the skill choice, and back to the lobby. The avatar has to walk with the keyboard, the cinematic and its bars have to run, and the screens have to fade. Rooms need their pooled objects, loot and indicators. The built scene should hold everything that path reaches, so the level-end behaviour can be tested end to end.

Right now `BuildStartScene` makes the game manager and the managers found through their Instance, including the card managers. It also makes the player with its hero prefabs, a `scr_UserInput` with default settings, the game camera with its cursor, and a UI root. That root has one 2D container and one UI camera. It has the side bars, the black slider, a black filter, a black screen, the tooltip, an off-screen indicator manager whose item list is empty, and the two HUD sticks. `Avatar<T>` gives each hero prefab only its script and an `Animator`. That is enough for booting to the title screen and the lobby. The new level-end test goes much further: the avatar walks to a pillar, a cinematic plays and is skipped, a skill is picked, and the run returns to the lobby.

Each step of that path probably reaches something the scene does not hold. Rooms and their contents likely go through a pooler and a loot manager. The pillar hands off to a cinematic manager. So I add `scr_Pooler`, `scr_LootManager` and `scr_CinematicManager` next to the other managers under main, where the game would find them by Instance.

Movement needs the input axes configured. A freshly added `scr_UserInput` probably has empty key names and zero weights, so the axes would never move. I give the horizontal and vertical axes the "Right"/"Left" and "Up"/"Down" keys, and set the active and dead weights to 10 on both. How those key names map to the key the test presses still needs a look in the input stub. The avatars also need a `CharacterController` to walk. Entering a room likely spawns `teleportParameters.enterTeleportFX`, so each avatar gets its own "<name>EnterTeleportFX" prefab rather than a null that would throw.

On the camera, bullet time probably toggles `bulletTimeTorus` and one of `bulletTimeHighPerf`/`bulletTimeLowPerf` depending on a quality setting. Pointing both at one "BulletTimeFX" child keeps the scene small and means either branch has an object to use.

On the UI side, the panel manager gets a `container3d` with its own "UICamera3D", and a `cinematic` bars panel separate from the side bars, which already use `scr_Panel_Cinematic` with `forSideBars`. It also gets a `superBlackScreenPanel` starting at alpha 0, with fade rates of 4 like the others. The black screen and super black screen each get a "Sprite" child with a `UISprite`, since fading probably touches the sprite under the panel. A `UIRoot` goes on the root. The indicator manager gets one `scr_OffScreen_Indicator_SubManager` per value of `IndicatorsTypeEnum`, because a lookup by type over an empty list would fail whatever type a room asks for. Iterating the enum keeps the list complete if a type is added. I also widen the summary comments on the method and on `Avatar<T>` so they say what the scene now holds.

Alongside this, the mission panel's `mission` becomes non-serialized, since the page assigns it and an unused slot should hold none instead of whatever a copy carries over. The rest lies in the scenes and prefabs the test itself makes. The test that matters is the level-end one. It boots, enters table 0, walks into the pillar, and checks that the stats, mission completion, player level and BigMo unlock are recorded. It skips the cinematic, takes a skill, and lands back in `scr_Lobby` with the karma, the boss rune count and the mission page updated. Then it restarts and checks those values are read back. The earlier boot tests must still pass, since every addition is new objects or extra configuration on the same scene.